The settings tests still carry leftover debugging. They write diagnostic lines to the console and take screenshots by running an external "import" command into a fixed /tmp folder, so they break or hang on machines without that tool. The constructor starts the add-in host through a side-effect call that only hides intent. The expected saved values for the copied connection that is switched to load balancing also do not match what the form stores. The tests should be clean and portable, start the host explicitly, and assert the connection data that is really saved.

Today the SettingsTests constructor gets the add-in running by calling TestHost.App.ToString(). The only point of that call is to touch TestHost.App so the host comes up as a side effect. Before I rely on it, I need to confirm that Host.Program.Start() really brings up the same environment Globals.ThisAddIn depends on. The constructor reads Globals.ThisAddIn.ConnectionFileName right after startup, so the ribbon, the connection file name and the settings paths must all be ready. If Start() is safe to call once per test instance, I'll switch to it, because it says plainly what is happening.

The rest of the noise comes from debugging form focus and data binding. Type prints the active control after SelectNextControl. The connections test prints the system number binding and dumps every saved connection. The licence tests print the message list and the raw answer. The Shot helper calls Application.DoEvents and then starts "import" with a hard-coded /tmp/shots path and waits for it to exit. That ties the suite to one kind of machine, and it could block or throw where the tool or folder is missing. None of these calls feed an assertion, so I'll delete them all. Once they are gone the Shot helper has no callers, and I'll remove it too. The licence test keeps its frame callback, which returns False for any form that is not a FormSetup. I only drop the screenshot taken when a message box appears, since TestHost still answers that box.

The connections assertion needs real thought. The TST entry is a copy that is switched to load balancing. It is saved with UsesLoadBalancing True, MessageServer tstms, SID TST and LogonGroup SPACE. The current expectation says Host and SystemNumber are empty. As far as I can tell from the form's behaviour, switching to load balancing only blanks the host text boxes on screen. The bound Connection keeps the values it had when it was copied, devhost and 07, and those get written to the file. I could change the form to clear the model properties when the load-balancing switch flips. But that changes production behaviour, and the logon path probably ignores Host and SystemNumber when UsesLoadBalancing is True. I still need to check the logon code to be sure. If that holds, the narrower fix is to make the test expect devhost and 07 for TST. I'll add a short comment so nobody "fixes" the expectation back.

The QAS balanced entry is different. It is built with load balancing from the start and really has empty Host and SystemNumber, so its expected line stays as it is. The same goes for the DEV entry with devhost and 07 and UseAsDefault True, and for the single delete-confirmation message, whose text keeps its existing spelling.

Edge cases: Fields joins every public property of Connection in reflection order. If Connection gains a property, the expected strings break. That is fine here, but worth knowing. The licence tests still assert that activation does not succeed and that RoboLicenseManager.IsLicensed stays false. They don't depend on the removed console output, so those assertions stay unchanged.

Other changes: the Host.Program.Start entry point has to exist and be idempotent, and the other test classes that still touch TestHost.App probably need the same switch to keep startup in one place. After that, the suite should run cleanly on a machine with no screenshot tool, and the saved TST connection should keep its copied host values.